The gamma vectors in ColorSpace are built from literal numbers that copy the values of the public gamma constants. If a constant is ever changed, the vectors quietly drift out of step with it. The vectors should always follow the named constants, with one source of truth.

ColorSpace exposes a public InvGamma constant of 0.45454545454545453, and probably a Gamma constant of 2.2, since the literal vec2Gamma and vec3Gamma use is 2.2. The four static readonly vectors, vec2Gamma, vec3Gamma, vec2GammaInv and vec3GammaInv, are built from bare literals instead of those constants. Their values match today, but nothing ties them together, so a later edit to one would leave the other stale.

I'll build each vector from Gamma or InvGamma directly. Both are const, so the values are fixed at compile time, and the resulting vectors come out bit-identical. I'm leaving the sRGB threshold and pow literals (0.04045, 2.4) alone because no named constant backs them yet. A small test should check that each gamma vector component equals its constant exactly, so any future drift fails loudly.